Two private data-loading methods in the customer manager view are misspelled: GeIntCustomerData and GeIntCustomerStaffData are missing the "t" in "Get". The names are confusing when searching for or reading the code, and they do not match the usual Get… naming pattern. Correct the spelling without changing any behaviour.

The view loads intermediate customers and intermediate staff by passing GeIntCustomerData and GeIntCustomerStaffData, cast to AsyncMethod, into DoAsync. It then treats the result as a DataSet and checks that it is non-null and has tables. Both methods are private and return object. Their doc comments already describe them as getting data ("获取中间客户数据", "获取中间员工数据"), so the dropped "t" is just a typo.

I plan to rename both methods to GetIntCustomerData and GetIntCustomerStaffData and update the two DoAsync call sites in the loading region to match. The methods are private, so the references should all be in this class, though I still want a project-wide search to confirm nothing else uses the old names, for example through reflection or a string. I am keeping the AsyncMethod cast, the null and table-count checks, and the method bodies exactly as they are. The only check this needs is that the project compiles and that both grids still load as before. No new test is needed.